The XML adapter row in the field-relation admin has three defects. In view mode, an exception during CreateChildControls hits a null message label, so instead of the error showing in the row, the whole page fails. When the adapter's DependentXPath entries don't match the session's dependent fields, the row builds the wrong number of cells, and values land in the wrong cell or past the end. Pressing the delete button can send two delete requests. I want errors shown in the row in every mode, dependent values placed in their own cells, and one delete per press.

Today lblMessage exists only after CreateEdit, so in view mode it is null. The field comment on lblMessage already says the catch block in CreateChildControls writes to it directly. That catch is meant to show a broken adapter's error in the row so other rows still render. In view mode it instead throws a NullReferenceException from inside the handler, which defeats its purpose. I could route the catch through one of the Set*Message helpers, but they only guard against null. They would silently drop the message, and the point is to show it. So when the label is missing I'll create it, put it in a new TableCell appended to the row, and then set the text. The catch in lnkSave_Click still writes directly, but save runs from edit mode where CreateEdit has built the label. I'll leave it alone and update the comment so it says exactly which catch still assumes the label.

The dependent-value cells are pre-created by looping over _innerAdapter.DependentXPath and adding one cell per non-null entry. The next loop fills them by the index from GetIndexOfDependentValue, which follows field-relation order. So the cell count should come from SessionData.FieldRelation.DependentFields, not from the adapter's array. If the array has nulls or a different length, the index points at the wrong cell or out of range. I'll size the loop by DependentFields.Count, and use zero when DependentFields is null so a relation without dependents adds no cells instead of throwing. I still need to check that GetIndexOfDependentValue can't return an index at or beyond that count, for example for an XPath whose field isn't in the relation.

The delete ImageButton subscribes both lnkDelete_Command and lnkDelete_Click, and both call DeleteXmlAdapter. An ImageButton raises both Click and Command on one postback, so the delete runs twice. I'll keep the Click subscription and drop the Command one. The Click handler takes ImageClickEventArgs and matches the button type, and nothing seems to need a CommandName. lnkDelete_Command stays as an unused method for now, with its comment changed so it no longer says it is attached to the same button. Whether anything else wires it up still needs a look.

Tests should cover three things. First, an exception thrown during view-mode CreateChildControls should render its message in a row cell rather than escape. Second, a relation whose adapter has null or extra DependentXPath entries should end up with exactly one cell per dependent field, each value in its own cell. A null DependentFields should produce no dependent cells. Third, one delete postback should call DeleteXmlAdapter exactly once.